The tween and fade coroutines in the helpers misbehave when given a duration of zero or less. A zero duration can divide zero by zero on the first frame, which writes NaN into positions, rotations, scales, colours or layer weights instead of snapping to the target. A negative duration can leave the loop running forever. The sprite-renderer fades can also hang if every renderer in the collection has been destroyed. Non-positive durations should finish at once on the end value, and a fade over only destroyed renderers should still end and carry on as normal.

Every coroutine here uses the same pattern. It records a start time, then loops while t <= 1f, setting t to the elapsed time divided by the duration, lerping toward the target and yielding. The existing comment on the move helper says a timeToMove of zero makes t infinity at once. That only holds when some time has passed. If the first pass runs in the same frame the start time was taken, which is probably the usual case, the elapsed time is zero and the result is 0/0, which is NaN. Vector3.Lerp, Quaternion.Lerp, Mathf.Lerp and Color.Lerp clamp t with comparisons, and NaN fails every comparison, so the NaN probably reaches the transform or colour. The loop then stops because NaN <= 1f is false, and the object ends up corrupted rather than at the target.

A negative duration is worse. Positive elapsed time divided by a negative duration gives a negative t, which always satisfies t <= 1f, so the coroutine never finishes. Callers probably pass computed or designer-tuned durations, so zero and negative values are realistic.

The fix I want is a guard at each place t is computed. When the duration is greater than zero I keep the division. Otherwise t becomes float.PositiveInfinity. That fits the existing design. Each lerp clamps infinity to the end value, the loop runs one final pass that writes exactly the target, and t <= 1f then ends it, just as on a normal last frame. I prefer this to an early return at the top of each coroutine because an early return would need its own end-value writes and would skip whatever happens after the loop, such as the deactivation the fade comment mentions. Keeping one code path means the post-loop behaviour stays identical. Writing the guard with > 0 rather than != 0 is what catches negative durations. I'll also update the move comment so it says zero or less.

The guarded form goes into every variant: move, single-axis move, both rotation helpers, the scale and float helpers with optional curves, the condition-gated scale that divides an accumulated time instead of a clock difference, the renderer, material, shader-parameter, text and animator-layer fades, whether they read scaled or unscaled time. For the curve helpers, the curve is evaluated at infinity. I still need to check what AnimationCurve.Evaluate returns past the last key under the curve's wrap mode, but that is the same situation as the normal overshoot on the last frame, not something new.

Two sprite-renderer fades compute t inside an if(rend) check in the foreach. When every entry is destroyed, or the collection is empty, t never changes from 0 and the loop spins forever. The current comment admits this. I'll move the t calculation above the foreach so time moves forward no matter what the collection holds, and replace the comment. Because every renderer reads the same clock in a frame, moving the calculation out does not change the value each renderer sees. The material-renderer fade computes t inside the foreach without a null check. It gets the guard too, but it has the same issue with an empty collection, which I should look at separately.

Tests should cover each coroutine family with durations of zero and below zero. Each should finish after a single pass, leave the exact end value with no NaN components, and run any post-loop steps. The sprite fades need a case where every renderer is destroyed mid-fade and one with an empty collection, both of which should end once the duration passes. A normal positive duration should still interpolate and end on the target, as before.